The generated SHARC triangle-wave source writes its Offset file attribute using the current machine's culture. On some locales the negative number comes out in a form the toolchain does not accept. The number should always be written the same way, whatever locale the generator runs under.

The generator emits a `#pragma file_attr("Offset=...;libName=...SharcTriangleWave")` line. The offset is the negated block size, computed as `-1L * base.BlockSize`. It is widened to long so the negation does not wrap, and then formatted with `CultureInfo.CurrentCulture`. For an integer the only culture-sensitive part is probably the negative sign. Some cultures use a different minus character from ASCII '-'. That would yield something like "Offset=−64", which the SHARC tools likely reject or misparse. This text is machine-readable output for a compiler, not a message for a user, so `CultureInfo.InvariantCulture` is the right choice. It always gives "-64" for block size 64.

I only change this one call. Other numeric formatting in the generator may have the same problem and needs a separate look. A test should set the thread culture to one with a non-ASCII minus sign, generate the code with block size 64, and check that the exact text "Offset=-64" appears.